The chart panel fails to build now that the shared string literals live under the ValmeZo namespace instead of Common, and the chart action exposes its query as CronoSQL. The "show SQL" command and the chart tab header need to resolve against these names so the panel compiles and behaves as before.

In this control, ShowChartSydadexSql opens PanelSql with action.SydadexSQL. The tab loop over Action.ChartActions builds a DXTabItem per chart and takes its header from Common.Language.Literals.Chart. The localized literals have moved under ValmeZo.Language. The other panels, such as PanelSelectDefaultConnection, PanelAcercaDe and PanelActionLog, are being switched to fully qualified ValmeZo.Language.Literals references in the same pass. The ChartAction's SQL property is probably now named CronoSQL, so both references here no longer bind.

I'll fully qualify the header literal as ValmeZo.Language.Literals.Chart, matching the other panels, rather than adding an Imports. That keeps it clear of any other Language namespace in scope. I'll point the command at action.CronoSQL. The behaviour stays the same: one tab per chart action, and the SQL panel opens with the chart's query. Other files that still reference SydadexSQL or Common.Language probably need the same sweep. A check should confirm that the tab header reads the Chart literal and that the command passes the chart's query text.